Two private helpers in csPanel_RandomPlay have awkward parameter names. In LoadPathsIntoBoardArray, one parameter is capitalised as `Scatter` while its siblings are lower-case. In LerpStage, the parameters `f1` and `f2` say nothing about their role. Rename them for consistency and readability, with no change in behaviour.

LoadPathsIntoBoardArray takes `writeEmpty`, `block`, `paths`, `segs`, `segLen` and `rooms` in lower case, but the scatter count is `Scatter`. It reads like a type or property name, which is misleading next to the `AddScatter` call it feeds. LerpStage takes `f1` and `f2` and lerps between them by `this.stagePerc`, rounding up with Mathf.Ceil. The summary already talks about a "lower bound", so the names should say which argument is the low end and which is the high end.

I'll rename `Scatter` to `scatter` at its three uses in the method. I'll rename `f1`/`f2` to `low`/`high` in LerpStage's signature and body. Both methods are private, and the renames are positional-parameter only. Callers probably pass arguments positionally, so nothing else should need editing, but I'll check for named-argument calls to be sure. Behaviour is unchanged, so existing tests only need to keep passing.